The biometric login form's Load and FormClosed handlers are still named after the plain employee login form, frmEmployeeLogin. That is confusing when reading or searching the code. The handlers should carry the biometric form's own name, and the form's load and close behaviour should not change.

The designer code sets the form's Name to "frmEmployeeBiometricLogin" and its Text to "Employee Biometric Login". However, it wires Load to frmEmployeeLogin_Load and FormClosed to frmEmployeeLogin_FormClosed. In the code-behind, the load handler starts things when _verification is not null, and the close handler calls StopCapture. The names look like leftovers from the other login form. They make it easy to mix up which form's handlers you are editing.

I'll rename both handler methods in the code-behind to frmEmployeeBiometricLogin_Load and frmEmployeeBiometricLogin_FormClosed. The designer subscriptions must change in the same step, or the project won't compile. I'm renaming rather than adding new handlers, so each event stays subscribed once. Anything else that refers to the old names by text, such as other subscriptions or reflection, probably doesn't exist, but a search still needs a look. A test should confirm that opening the form still runs the load logic and that closing it still calls StopCapture exactly once.